The script navigation side panel no longer fits the project layout. It still imports the old Base, Properties and Models.State namespaces. Its designer code builds a ButtonList from the script navigation namespace, but the button list is now one shared control that the new speaker navigation panel uses too. The panel must compile against that layout and keep the same behaviour.

Today the navigation view opens with using directives for Base, BeltaFen.Desktop.Models.State, Properties and a static import of State. The import handler finds an existing script by shortcode through an unqualified ApplicationContext. The designer creates the button list as BeltaFen.Desktop.Views.Script.Navigation.ButtonList. Now that ButtonList lives in BeltaFen.Desktop.Views and State is no longer where these views expect it, I drop those four imports and point the designer at the shared control. The script main view needs the same import clean-up.

The catch is ApplicationContext. These usings sit inside the namespace block, so System.Windows.Forms is probably searched before the enclosing BeltaFen.Desktop namespace. That means the bare name would likely bind to the WinForms ApplicationContext, which has no Instance. I qualify it as Desktop.ApplicationContext at every use, here and in the main view's Save calls. I prefer that to an alias or moving usings, because it keeps the call sites explicit and leaves the rest of the file alone. The shortcode lookup keeps its exact, case-sensitive match and still throws if two scripts share a shortcode. That is existing behaviour, not something I am changing. Beyond a clean build, a test should check that importing a script with a duplicate shortcode still finds the stored script. It should also check that the panel's button list shows the scripts.